The generated data classes still carry per-field reset helpers and a reset-all helper, and list fields need explicit save helpers. We want these classes trimmed so they only load and expose data, giving a smaller, consistent surface across every generated data type.

Today each string field gets a Reset_ method, for example Reset_LogoPath and Reset_FactoryName. It calls GDEDataManager.ResetToDefault for that field's key, fetches the item's dictionary with GDEDataManager.Get, and reads the default back into the backing field. ResetAll resets every key and then re-runs LoadFromDict. The load path reads each field through GDEDataManager.GetString using the key prefixed by _key and an underscore, and I keep that path as it is.

These methods are a generated pattern, so I have to strip them from all the data classes together. The mission item class calls ResetAll on each GDESkillData element inside Reset_RequireSkill. Removing ResetAll in one class while a caller remains would break the build. I also drop the Set_ list-save methods and the doc comments that point to them. Next I need to search the project for remaining callers of Reset_, ResetAll and Set_. The generator template probably needs the same trim. A test should confirm that the project compiles and that LoadFromDict still fills every field.